When a movie's details, credits or video results arrive without genres, production countries, cast, crew or video results, the form fails with a null reference instead of showing nothing for those parts. Missing lists should read as empty so the form still fills in everything else.

Right now Movie.genres and Movie.production_countries are plain auto-properties with no initializer. When the JSON omits those keys, deserialization leaves them null, and the form code that walks them probably throws. The class comment already separates nullable scalar fields that stay null when missing, but it says nothing about the lists. The credits class is in the same state for cast, which obtainActors joins, and crew, and so is videos.results. Guarding every consumer with null checks would spread the fix around, so I would rather initialize the lists the form reads to empty lists.

I am leaving production_companies alone because the form probably doesn't read it, and the comment will say so. One caveat is that a default initializer only covers a missing key. An explicit JSON null may still overwrite it, depending on the serializer settings, so I need to check that. A test should deserialize a payload missing these keys and assert that each list is empty and not null.